The level loader fills the level-select button textures by bare array position: the tutorial goes in slot 0, the three Plateau levels in 1–3, the Shore levels in 4–6, the RPG village levels in 7–9, the final levels in 10–12. The locked-level image is drawn from slot 13 in the level-select screen. Nothing ties these numbers to what they mean, so it is easy to load a button into the wrong slot or to read the wrong one. I want every slot referred to by a name for its level, with the same images showing as today.

Each case of the level-loading switch loads its own block sprites and background. Each also loads one texture into btnLvls at a fixed integer index: "btnLvlTut" at 0, "btnLvlPlt01" through "btnLvlPlt03" at 1–3, the Shore buttons at 4–6, the RPG buttons at 7–9, and "btnLvlFin01" through "btnLvlFin03" at 10–12. The level-select drawing code reads btnLvls[13] as the locked image whenever btnSelectedIndex - 3 + i is past Engine.levelsUnlocked. The array is really a table keyed by level, but the keys only exist as literals spread across a long switch and a separate draw routine.

That is where the risk lies. If a level is reordered, inserted, or copy-pasted from a neighbouring case, which is how most of these blocks look, the index is easy to leave stale. The compiler can't catch it, and the only symptom is the wrong thumbnail on the select screen. The magic 13 for the locked image is worse, because it only makes sense if you know there are exactly thirteen playable entries before it.

I'll use the existing LevelSelectButton.levels enumeration as the key. Each assignment becomes btnLvls[(int)LevelSelectButton.levels.X], with Tutorial, Plateau01–03, Shore01–03, RPGVillage01–03, End01–03, and Locked for the draw code. I considered pulling the button load out of the switch into a single loop driven by a name table. But the button load sits naturally beside each level's other content, and moving it would change when each texture gets loaded. Naming the index keeps behaviour and load timing identical and only makes the intent readable. The cast to int is needed because C# arrays aren't indexed by enum directly.

This only holds if the enum members line up exactly with the slots the code used before: Tutorial at 0 through End03 at 12, and Locked at 13. I need to confirm that ordering rather than assume it, since an enum that lists Locked first would silently shift every thumbnail by one. I also want btnLvls to be sized from the same enumeration, or at least big enough to hold Locked, so that the locked slot never falls outside the array. The draw loop still bounds its window with a literal 12, which is really "last real level". I'm leaving that alone here, but it deserves a look later.

The same sweep touches a couple of neighbouring spots. The level-select draw switches its locked lookup to the named member. Separately, the particle pool is now sized by maxParticles, and the rat boss on case 10 gets 2048 passed directly. Those are independent of the button indices, and I'm not changing what values they end up with beyond what those lines state.

A test should pin down the mapping rather than the rendering. For each level case, after loading, the texture in btnLvls at that level's named slot should be the matching "btnLvl…" asset. The Locked slot should hold the locked image and never be overwritten by any level case. A cheap guard is an assertion that the integer value of each enum member equals the old literal: 0 for Tutorial, 12 for End03, 13 for Locked. That way any future reordering of the enumeration shows up as a failure instead of a wrong picture.